In the method that loads rows and groups them by FK_VG_Artikal, the temporary list that collects the rows is named lPot. The name is cryptic and does not match the Serbian domain naming used in the surrounding comments and types. Give it a name that says it holds the collected items, so the grouping logic reads clearly. Behaviour must not change.

Right now the code reads each DataRow into an EpH_CustomPodatak. It fills ID, Naziv and the other fields, and adds the object to a local List<IEpH_CustomPodatak> called lPot. Once all rows are in, it groups the list by FkSt_1, turns each group into a list, and adds the groups to this through AddRange. The comments say rows are collected first so that groups stay together even when the table is not sorted. The name lPot tells a reader nothing about that intent. I am renaming it to stavke, meaning items, which fits the Naziv/Sifra wording the class already uses.

This is a rename of one local, so only three places change: the declaration, the Add inside the loop, and the GroupBy source. The try/catch, the group order and the element order within each group all stay the same. The variable is local to this block, so nothing outside it can refer to it. An existing grouping test, if there is one, should still pass unchanged. It should check that rows with FK_VG_Artikal 3, 5, 3 still produce [3: rows 1 and 3] followed by [5: row 2].